Several dialogs cast values to Member even though they already have that type, for example when passing the forecast and predictor member lists to the non-writeable check. These no-op casts clutter the code and hide the real types. I want them cleaned up with no change in behaviour.

Right now the dialog converts lForecastMem and lPredictorMem to arrays and casts each result to Member[] before calling hasNonWriteableMembers with _htm.hierarchy and the out neList. These lists are probably typed as List<Member>, so ToArray already gives a Member[] and the cast does nothing. I'll drop the cast at both call sites and leave the call itself alone. I considered widening hasNonWriteableMembers to take a sequence instead of an array, but that changes a signature for no gain. Removing the cast is the smallest edit. If either list turns out to be an untyped collection, the build will fail right away rather than misbehave at runtime, so the compiler checks my assumption.

The same cleanup belongs in the other dialogs: assigning tmp.member to mem, and calling isServer on m, which the foreach already types as Member. The neList.Clear() before the predictor check and the message building stay as they are. No new test is needed beyond a clean build and the existing non-writeable forecast and predictor checks still flagging the same members.